Several variable names in the LUX code describe something other than what they hold, which makes the code harder to follow. For example, the parameter value provider used to match walls by type is named as if it were a filter. Rename them so each name says what it contains, without changing behaviour.

In the step that gathers exterior walls, the code creates a ParameterValueProvider over BuiltInParameter.ELEM_TYPE_PARAM and stores it in a variable called wallTypeFilter. It is not a filter. It supplies each element's type id to one FilterElementIdRule per wall type in exteriorWallTypeIds, and those rules are then wrapped in ElementParameterFilter instances in filterList. Because the loop also handles real filters, the current name invites confusion. I'll rename it typeIdProvider, since it provides a type id and does not itself filter anything.

This is a rename only. The provider, the FilterNumericEquals comparison and the filter list all stay the same, so behaviour cannot change. No new test is needed. The existing exterior-wall collection should still return the same walls. The same cleanup covers other misleading names: thicknessInterval becomes sampleInterval in the AVF line sampling, and the second value returned by AnalyzeInternalContext becomes internalWallSolids.